The LAN device search misses units. When many hosts in the IP range answer pings almost at once, the search can decide that every reply has arrived before all pings have even been sent, so hosts near the end of the range, often the one device that is actually there, are never found. TFT-display units reached over the network are also misidentified: they get their base class instead of the display variant (for example 28 instead of 928), in both search and connect. Both should behave correctly, as the serial path already does for the display variant.

Right now the ping sender loops over the range and fires asynchronous pings, incrementing total_TX_ping_count as it goes. Each completion callback increments total_RX_ping_count, and when the two are equal it sets the AutoResetEvent passed as UserState. After the loop, the event is set only if nothing was sent at all. The trouble is that the comparison in the callback means "all replies are in" only once sending is finished. If early pings come back before later ones are sent, as they do when every address answers at once, RX can catch up with TX partway through the loop. The event fires, the wait ends, and hosts pinged afterwards are never collected. The callbacks also run on pool threads at the same time, so the unguarded increment and the List.Add on ping_ok_ip_list can race.

I'll add a ping_sending_done flag and reset it along with the counters. The callback will signal only when that flag is set and the counts match. After the loop, the sender sets the flag and checks RX against TX itself. This also covers the case where every reply arrived during sending, because then no later callback will ever signal. It also covers the zero-sent case, since 0 == 0, so the old special case folds in. All of this must happen under one lock. I'll lock on ping_ok_ip_list because it is the shared list. If the flag and the check were not under the same lock as the callback's increment and check, a last reply could slip in between them and neither side would set the event, leaving the search to wait out the timeout. I'm choosing this over simply moving the equality check after the loop, because the callback still needs to signal when replies finish after sending.

The second problem is the TFT marker. The network path checks R_Buffer[4] and R_Buffer[5] for 0xA8. The serial path reads offsets 3 and 4, and the comment there even calls out the difference. For the network path the right offsets are 3 and 4 as well, so the class never gains the +900. I'll change the search's LAN branch to 3 and 4 and reduce the comment to "same check". The config/connect path has the same wrong LAN offsets on DataOutput, so it gets the same correction. Otherwise connect and search would disagree.

Edge cases to keep in mind: failed and cancelled pings still count toward RX so a down host can't stall things. A null reply is still counted. Exceptions in the sender loop still reach the final check, because it sits after the try.

A test should run a class 28 unit with register 0x00FF set to 0xA8A8. It should assert that connecting yields class 928. Then it should search 127.0.0.1 through the unit's address, .100, so all hosts answer at once and the unit is last. It should assert that exactly one device is found, at that IP, with class 928. The class list needs entries for 28 and 928.